The calendar details page shows wrong "previous year" ranking points for a tournament the player enters for the first time this season. The player has no calendar save of that tournament from the season before, yet the page still resolves last year's edition and compares against it. For a first-time tournament, the page should show zero points for last year, the full current points, the whole amount as the year-over-year gain, and the "none" indicator for the missing previous tournament.

When a tournament was played, Initialize passes Tournaments.GetTournament(season - 1, played.tournamentDefinitionId) to m_RankingPointsDetails.SetRankingPointsDetails as the previous year's entry. It does this without checking anything. So whenever a tournament definition exists for the prior season, the details view treats it as last year's result, even if the player never entered it. GetTournament probably resolves the schedule, not the player's own history. That explains why a first-time entry gets a made-up comparison.

The player's real history lives in Game.currentGameState.calendarTournaments. I'll check for a save with seasonNumber equal to season - 1 and the same tournamentDefinitionId. Only when one exists do I look up the previous tournament; otherwise I pass null. SetRankingPointsDetails then has to treat null as "no previous tournament", showing zero previous points and turning on m_NoneTournament. That null path needs a look to make sure it behaves this way. I'd rather gate at the call site than change GetTournament, because other callers may legitimately want last season's definition whether or not the player played it. I'll also widen the doc comment on Initialize to say the previous-year lookup depends on a calendar save.

The test should boot, add one save for season 2 of MELBOURNE_OPEN with three won matches and a rank change from 50 to 42, and route to "/home/calendar/details" with season 2, week 1. It should assert that the texts read "0 pts", "250 pts" and "+250 pts" for previous, current and variation, and that m_NoneTournament is active. It fills the localization format fields so the texts come out readable.